The chart data point XML that this business logic class builds for the database depends on the server's regional settings. On a machine whose culture uses a comma as the decimal separator, or different AM/PM designators, the Value and TestedDateTime elements come out in a form the consumer does not expect. Separately, ActionRequired text with characters such as & or < produces malformed XML. The XML should be the same on every machine, with dot decimals and the agreed date pattern, and it should be well-formed whatever the user types into ActionRequired.

Right now the builder writes x.Value.Value with the parameterless ToString, and the comment above it says plainly that the separator follows the current culture. TestedDateTime uses the pattern "yyyy-MM-dd hh:mm:ss tt", but without a format provider. That means the "tt" designator, and the ":" time separator that custom format strings resolve through the current culture, are culture-driven. ActionRequired is the outlier among the text fields: empty or null gives an empty element, but a non-empty value is concatenated raw. Formatted text fields otherwise go through Global.ReplaceSepciaCharacterXML.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I'll add the System.Globalization using, and I'll wrap non-empty ActionRequired in the same Global.ReplaceSepciaCharacterXML helper that TestedBy and the others use. I'm not moving the whole builder to XmlWriter. That is a larger rewrite, and every other field relies on the string concatenation plus the helper, so matching that convention keeps this change contained. I'm also keeping the 12-hour "tt" pattern rather than switching to an ISO 24-hour format. The comment notes the other dates use the same pattern, and the stored procedure that parses this probably expects it, which still needs a check before I touch the format.

Some edge cases to handle. The invariant culture writes "PM"/"AM", which is what the existing comment shows. For Value, the invariant output is a dot decimal with no grouping. I haven't seen the other date fields and the numeric ViolationFlags in this file, and they may still use culture-sensitive ToString; they need a look for the same issue. Whether ReplaceSepciaCharacterXML escapes every XML-significant character is also worth confirming. The empty-tag branch for ActionRequired stays as it is.

Tests should run the builder under a culture like de-DE or nb-NO. They should assert that a fractional Value appears with a dot, and that an evening TestedDateTime appears as "yyyy-MM-dd hh:mm:ss PM" with hyphens and colons. They should also assert that an ActionRequired containing & and < yields a document that parses as XML, and that null and empty ActionRequired still give an empty element.